The bridge to the TAPI helper process and the helper no longer use the same message field names. When a line opens, the log always says "Monitor", even when the helper reports that it also has control of the line. Diagnostic trace entries never show which device they came from. The watchdog timeouts set in the CTI maintenance settings have no visible effect. Lines should still open for monitoring only. The bridge should send and read the field names the helper's protocol uses, so that these log messages and watchdog settings work as intended.

The bridge exchanges JSON messages with the helper over a pipe. For incoming messages it switches on `type`. For `line_opened` it builds a log line from `device`, `name` and an optional `control` flag, and it picks "Monitor + Steuerung" only when `control` is present and true. For `trace` it appends " · Device …" only when a `callbackDevice` property is present. For outgoing messages, `monitor_many` sends one object per device with `device` and `control = false`. `ConfigureWatchdog` sends `enabled` plus `ring`, `setup`, `disconnected` and `connected`.

Every one of these optional fields fails without an error. `TryGetProperty` returns false for a name the helper never writes, so the log falls back to "Monitor" or drops the device suffix. On the sending side, the helper probably ignores fields it does not know, so its own defaults apply. That would explain why the watchdog values and the monitoring-only flag appear to have no effect. The helper's protocol probably names these fields `redirect`, `device`, `owner`, `ringingSeconds`, `setupSeconds`, `disconnectedSeconds` and `connectedMinutes`. Before renaming anything, I need to confirm those names against the helper's parser and emitter.

One option is to make the C# side accept both the old and the new names, falling back from one to the other. That hides the mismatch rather than fixing it, and it does nothing for the outgoing messages. The helper is the authority on the protocol, so I rename the fields on this side only. I keep the `out var control` and `out var callbackDevice` local names, because they only hold the values and changing them adds noise. The comment above `monitor_many` mentions `control false`, so it has to say `owner` now to avoid misleading the next reader.

There is a subtle point in the `trace` branch. The property it should read is now `device`, the same name that `line_opened` reads with `GetProperty`. In `trace` it stays optional through `TryGetProperty`, and the value is still read with `GetUInt32`. If the helper ever sends a negative or non-numeric value there, that call throws. I should check how the helper encodes the device id in trace events. The clamping in `ConfigureWatchdog` does not change: 30 to 1800 for ringing and setup, 5 to 300 for disconnected, and 0 to 1440 for connected minutes. `enabled` still requires both `WatchdogEnabled` and `AutoReleaseStaleTapiCalls`, so only the keys differ.

Nothing else in this file builds these payloads. Other places in the project that talk to the helper, such as any documentation or sample messages, probably need the same names, and I should search for the old keys.

A test should serialize the anonymous objects passed to `Send` and check the exact property names: `owner` set to false per device, and the four watchdog keys with clamped values. For example, 10 ringing seconds should be sent as 30. On the reading side, a `line_opened` message with `redirect: true` should log "Monitor + Steuerung", and one without it should log "Monitor". A `trace` message carrying `device` should produce the " · Device" suffix.